The sprite-sheet animation path has no test guarding it. A unit asked to play a right-facing animation that only exists as a left-facing one should flip itself horizontally and reuse the left frames. A ping-pong animation should bounce through only the frames not marked hidden, without doubling the end frames. Asking for an animation the unit doesn't have should come back empty. I want these behaviours pinned by a test in the ambient test class so a later change to animation playback can't quietly break how units look.

The class already drives small scenes through TestWorld.Begin and EngineDriver.Frame. I can build an infoAnimations sheet on a "DataControl" object, inject its private listAnimations with WorldUnitTests.Set, and call StartInit to index it. The sheet needs one entity, "Orc", with a single "MovedLeft" animation that is PingPong, has playAllFrame false, countAllFrame 4 and 10 frames per second. Of its four frames, frame 1 is marked Hide and the offsets step by 0.25. A GameObject with a Renderer and an mPlayAnim then gets Set("Orc", "MovedRight"). Because only the left animation exists, that call exercises the mirroring path.

Right after Set, the orc's localScale.x should be -1 and the renderer's main texture should be the same sheet texture. Then I step the engine 60 times and read the _MainTex offset x. I don't want to pin how many engine ticks one animation frame lasts. So I record only the values that differ from the previous one and compare the first six to 0, 0.5, 0.75, 0.5, 0, 0.5. That sequence shows three things at once: the hidden 0.25 frame is skipped in both directions, the turn at each end does not repeat a frame, and the cycle starts again after returning to the first frame. Sixty ticks should be enough to get six changes, though that depends on the driver's frame time, which I should confirm.

I also check that InfoGetIndex("Orc", "Die") returns null, which covers the lookup of a missing animation. No production code needs to change for this; it is a test-only addition. If it fails, the failure itself is the bug report.